Code outside the event type (toolbar buttons, views, the other windows) cannot easily do the common things with an event type. It cannot drop a new event of that type at the current view target and select it. It cannot pop up an event's properties window. It cannot treat the events logged under that type as a simple collection to count, add to, or walk through. Each caller has to rebuild this by hand. These operations should be available on the event type directly, so callers behave the same way and stay short.

Today the event type builds its GUI in the constructor and exposes `GetEvents`, which returns `getSelectables<Event>().ToList()`. Nothing on the type creates an event or opens its properties, and there is no collection-like view of its events. I want to add three things. The first is a create method. It asks `EventHelp.GetEvent` for an event in the type's `ShapeMouseMode` at `GlobalSingleton.getTargetENZ_cm(...)`, which I scale by 0.01 because the target comes in centimetres. It then calls `AddEvent` and `Select` and returns the event. The second opens an `EventProperties` window floating in the main form's `DockPanel`, optionally activating it. The third is a small child-list wrapper with `Count`, `Add` (through `AddChild`) and an enumerator.

I'm putting these on the type because it already knows its shape mode and owns `AddEvent`/`Select`, so callers need only a type reference. The wrapper reuses `getSelectables<Event>()` instead of keeping its own list. That way it can't drift from the real children. Enumeration probably runs over a fresh list, so callers can move events to another type while iterating. I should confirm `getSelectables` really returns a copy and check whether it looks only at direct children.

For edge cases: `GetEvent` may return null, for example for a shape mode it doesn't handle. In that case I return null and add nothing. The `sender` parameter is optional and unused for now. Callers elsewhere still need a look to switch to these methods.

A test should pin down four things. The created event sits at the target in metres and ends up both added and selected. A null result leaves the type unchanged. `Count` tracks `Add`. Moving events out while enumerating does not throw.